The application bar's Configure dialog has a Horizontal checkbox, but nothing checks that the choice actually lays out the bar's buttons. With Horizontal off, every button should sit in a single column that starts at the top row. With Horizontal on, every button should sit in a single row. In both cases the bar has to be tall enough that no button is clipped or hidden. An automated check is wanted so a regression in either orientation is caught. Otherwise users may lose access to buttons they cannot see.

The existing tests in this class drive the singleton ApplicBar through reflection and marshal every UI call onto its thread with bar.Invoke. The Field helper reads private members, and Descendants walks a form's controls. Using these, I can read the private _tbar toolbar and _configDialog form. I can open the dialog through the bar's context menu item "Configure...", set the "Horizontal" checkbox, and press "OK", all the way a user would. I exercise the real path instead of setting an orientation property directly, because the dialog's OK handling is probably what triggers the relayout, and that is where the behaviour lives.

For each orientation, false then true, I fetch every ToolBarButton's Rectangle on the UI thread. The first button must start in the top row, which I express as its Y being less than its own height. For vertical, each later button needs the same X as the first and a strictly greater Y than the button before it. For horizontal, each later button needs the same Y as the first. The last button's Bottom must not exceed the bar's ClientSize.Height, and that is the "tall enough" requirement.

The bar has to be visible before layout is meaningful, so I set ViewVisible and pause briefly. I hide the bar again at the end so later tests start from the same state. Running vertical first and then horizontal also checks that switching back recomputes the layout. Needing Rectangle means I also have to import System.Drawing.